The bolt-group calculation for this beam joint produces wrong values in several cases. The flange dimension of the main beam comes out as height when the beam stands upright and as width when it is rotated, which is the wrong way round. A bolt row lying exactly on the centroid is not recognised as such. With a single bolt row the moment-capable lever arm becomes NaN or infinity. The shear-capable lever arm sums the wrong rows. The lever arms and flange dimension should be correct for upright and rotated main beams and for any row count, including one row.

Four faults sit in the same area. First, after Utils.isMainBeamRotated, dFlange takes PROFCOMMON_Height when the main beam is not rotated and PROFCOMMON_Width when it is. For an upright main beam, the flange dimension the connection needs is the profile width, so the two branches are swapped. I swap them rather than flip bIsRotated, because the flag is probably used further down.

Second, in the moment-capable loop the check for a row sitting exactly on the centroid compares dfDist with dfMomentCapArm, which is an accumulated sum of arms and not a position. It should compare with dfCentroid, so that bEqual is set and one row is taken off the shear count as the comment there says. Third, when no row reaches the centroid, nNumberOfMomentCapableBolts stays 0 and dfMomentCapArm /= 0 gives NaN or infinity. I guard the division with a check for a count greater than 0. The arm then stays at its accumulated value, which is 0 when nothing was summed. I prefer this to forcing the count to 1, because the counts feed the shear count that follows.

Fourth, the shear loop runs i from nInternalNumOfRows − 2 down to nNumberOfShearCapableBolts. That is a count used as an index. The shear rows are the last ones, so the lower bound has to be nInternalNumOfRows − nNumberOfShearCapableBolts. With the old bound, the loop covers the wrong number of rows whenever the groups are unequal.

Tests should cover an upright and a rotated main beam, checking that dFlange is width or height respectively. They should cover one bolt row, where the arm must be finite. They should cover an odd row count with a row exactly on the centroid, where bEqual must be set and the shear count reduced. They should also cover a case with unequal moment and shear groups, checking the shear arm against a hand-calculated sum.